A couple of methods in the LeistungApp models hold a value in a temporary local only to assign it on the next line. Inline these assignments so the code reads more directly. Behaviour should not change at all, only readability.

In the method that serializes details, the result of JsonConvert.SerializeObject(self.Details) goes into a local named json and is then copied into self.DetailsJSON. In the employee loop, when isTimeRecordingAvailable is true, the result of timeRecordingService.GetEmployeeTimeSum(self, employee) goes into employeeTimeSum and is then assigned to employee.EmployeeTimeSum. Neither local is used anywhere else, so each one only adds a line and a name without making the code clearer. I am assigning the expression results straight to the properties.

The calls, their arguments and the order of evaluation stay exactly as they are. The comment about TimeRecordingList being serialized when it is not null stays, and so does the else branch. There are no edge cases: a null Details serializes the same way it did before. Any existing tests on DetailsJSON content and on EmployeeTimeSum should pass unchanged, and I don't need new tests for this cleanup.